The editor session facade no longer matches the project document types it builds. The project, page and panel document records now use different parameter names, including the one for the scene file path. The facade still passes the old names, and it still imports a persistence namespace it no longer needs, so the editor infrastructure does not build. The facade should be brought back in line with those records while producing exactly the same document data. The page folder layout for scene files must stay the same, and so must the SVG escaping.

The facade maps a `ComicProject` into a `ProjectDocument`-style tree. It orders pages by `Order` and panels by `Order`. For each panel it builds `ProjectPanelDocument` with its scene id, title, framing, and a relative scene path of the form `Pages/page{n:000}/scene{m:000}.scene.json`. It uses named arguments for the document records (`Id:`, `RelativeScenePath:`). Those names now have to match renamed record parameters: `ProjectId`, `PageId`, `PanelId` and `SceneDocumentPath`. This fits the neighbouring bootstrap store, which now names things like `BootstrapPageDefinition` by `PageId`. Named arguments fail to compile the moment a parameter is renamed, which is the break I'm fixing.

The fix is to rename the named arguments and leave the values untouched. I could switch to positional arguments so future renames don't bite, but with records this wide, named arguments are what keep the mapping readable and catch reordering mistakes. I'll keep them. The path format string and the ordering stay exactly as they are, because other code probably resolves scene files by that layout. The `MeldeTro.Infrastructure.Persistence` import goes too, since nothing in this file uses it and the store sits under the editor namespace. Other files in the editor folder are shedding similar stale imports.

In `EscapeSvg` I'm dropping the explicit `StringComparison.Ordinal` argument from the `Replace` chain. The two-argument `string.Replace(string, string)` already compares ordinally, so the escaped output is identical. `&` is still replaced first, so already-produced entities are not double-escaped. I want to confirm the target framework in use has the overload I'm relying on.

Other callers constructing these document records with the old names will also need updating. Those are probably the store and tests, and they still need a look. A test should pin a small project with two pages out of order and two panels each. It should assert the ids carried into `ProjectId`/`PageId`/`PanelId`, the ordering, and the exact `SceneDocumentPath` strings such as `Pages/page001/scene002.scene.json`. A second test should check that `EscapeSvg` turns `&<>"'` into their entities without double-escaping an ampersand.